VerifySHA hides problems: a null stream, a null hash or a read error all come back as plain false, the same as a real mismatch, and stray whitespace or a different letter case still counts as a match. Verification should be an exact comparison, and failures should surface to the caller.

Today VerifySHA returns false for a null stream or null sha and catches IOException from GetSHA. It then compares against sha.Trim() with OrdinalIgnoreCase. So a broken read looks like a corrupt file, and a loosely formatted expected hash still passes. I am narrowing it to return GetSHA(st, stretch) == sha. Exceptions from GetSHA then reach the caller, and the match must be exact. This fits the same tightening in JsonWrapper.ToInt, which drops its lenient paths.

Edge cases follow from this. A null sha gives false through string ==, as long as GetSHA never returns null. A null stream probably throws inside GetSHA, which I still need to check. Hashes stored with a trailing newline, or in a different case than toHex produces, will now fail, so every place that supplies sha needs a look. Tests should cover an exact match, a case difference, trailing whitespace, and an IOException propagating.